The Focus code carries needless clutter. There are throwaway locals that exist only to receive a TryRemove output, and temporaries that are assigned once and then passed straight on. Tidying these keeps the removal and collection-building paths easier to read without changing behaviour.

In the device removal path, a StackMate variable named tmp is declared only so that stackMateDb.TryRemove has somewhere to put its out value, and nothing reads it afterwards. A C# discard (out _) states that intent directly. It also removes the unused local, along with any analyzer noise it probably causes. The same pattern exists in the simulation and calculation Remove methods, so I clean those up together. In the loop that builds delays and gains, speaker.Delay and speaker.Gain are copied into locals and then added under key i. Passing the properties directly reads the same values once, so the behaviour stays the same.

I keep the explanatory comment above the stackMateDb removal, because it documents why the record is dropped. I consider no other approach, since this is purely cosmetic. Existing tests covering device removal and the delay/gain mapping should still pass. In particular, each index i should still map to that speaker's Delay and Gain.